FileLog names its two output paths File1 and File2. From those names nobody can tell which is the normal install log and which is the optional copy asked for with the test-log option. That makes the logging code in Program and FileLog harder to read and maintain. The names should say what each path is. Logging behaviour must stay exactly as it is.

FileLog has a lock and two static strings, File1 and File2. Program sets File1 from paths.LogFile. It sets File2 to the full path of opt.TestLog, or to null when that option is not given. Write puts a timestamp on the line and appends it to every path that is not null. Before each write it creates the directory, and it ignores any error so logging can never stop the install. The code works, but the numbered names hide what each target is for. I am renaming them to LogFile and TestLogFile, which match where their values come from. Other files get the same kind of treatment: names like su, Spine, Bytes1 and searching become clearer ones.

This is a rename only. The lock, the null checks, the order of the array, and swallowing write failures all stay as they are. Both fields are public, so any other place that reads or sets File1 or File2 still needs a look and must move to the new names, or the build breaks. For testing, a run with a test log should still produce the same lines in both files, and a run without one should write only the normal log.